Some test comments in the Excel drawing tests begin with an "E13:" tag. Outside whatever tracking scheme produced it, the tag means nothing to a reader. The comments should just describe the behaviour under test, with no opaque prefix, so the tests read clearly.

Two test comments in this file start with "E13:". One sits above SolidFillsFromColorAndColorInfo and one above ImageKeepsItsAspectRatioCentred. The rest of each sentence already says what the test checks: solid fills built from a colour and from a colour info, and an image that keeps its aspect ratio and is centred in a wider rectangle. The prefix tells a reader nothing about the test, so I'm dropping it and keeping the descriptive text as it is. I'll capitalise the first word so each comment still reads as a sentence.

This touches comments only. No test logic, fact attribute or assertion changes, so nothing new needs pinning down, and the tests should behave exactly as before. Other test files probably carry the same kind of prefix. I should search the project for similar tags and clean them up the same way, so the convention stays consistent instead of being fixed in one place only.